Two small defects in the dispatcher UI need fixing. When startup throws before the resource manager is set up, the catch block logs through an interface that does not exist yet, so it fails itself. The group-member null guard also never checks the MDN list. Startup errors should reach the user, and a missing MDN list should skip the group display.

In the early catch block, the code calls _uiInterface.postLoggertNotification before ExceptionManager.Instance.Display. At that point setResourceManager has not run, so _uiInterface is probably still null. The logging call then throws a second exception inside the handler, and the original error never reaches Display. I am dropping that logging call and keeping a comment that says why. I am not adding a null check, because the interface cannot be there at that point anyway. A test should cause a failure in that try block and confirm that Display still receives the original exception.

The second bug is a typo. The guard says nameList != null && nameList != null, so a null mdnList gets through into the group-name block. The fix is to make the condition nameList != null && mdnList != null. A test should have GetLocalGroupMembersMDN return null and check that lblGroupName and CallReadyContext are left as they were.